The model's validation rejects every LastUpdateDateTime value whose length is not exactly 18 characters. The timestamps we actually send and receive are 19 characters long, so valid data fails validation. LastUpdateDateTime should accept values of exactly 19 characters and reject any other length. Null should still pass. The error messages should quote the corrected number.

In `IValidatableObject.Validate`, LastUpdateDateTime goes through two checks. The first yields a result if the length is greater than 18, and the second if it is less than 18. Together they accept only length 18. Each check tests for null first, so a null value yields nothing. The bound is off by one for the real data. A 19-character timestamp, probably a full date and time with seconds, always trips the maximum check. I'm moving both bounds to 19 rather than loosening only the maximum, because the intent stays a fixed length, as the comment between the checks says. That comment and both message strings quote the number, so they change to 19 too. The messages keep their existing "less than" and "greater than" wording, with only the number updated. Other references to 18 for this field may exist elsewhere in the file, such as doc comments or attributes, and still need a look.

A test should pin down four cases. A 19-character value yields no results. An 18-character value yields exactly one result from the minimum check, whose message quotes 19. A 20-character value yields exactly one result from the maximum check, also quoting 19. A null value yields no results.